The feature-check method computes a bit mask for the requested feature but stores it in a local named DevType. The name suggests a device type, not a feature bit, which misleads anyone reading the feature test. Give the local a name that says it is a mask, with no change in behaviour.

The method shifts 1 left by the numeric value of Feature to get a single-bit mask. It then tests whether all bits of that mask are set in DeviceFeatureWord. GALVAVAN_A_FEAT_ENDE short-circuits to true before that test. The local holding the mask is called DevType, which reads like a device-type code and hides what the comparison does. The comment just above already calls it a mask ("value 3 tests mask 8"). So I rename it FeatureMask, which matches that comment and the DeviceFeatureWord it is tested against.

This is a pure rename inside one method. The shift, the early return for GALVAVAN_A_FEAT_ENDE, and the equality test all stay the same, so no caller is affected. The existing note about C# masking the shift count to 5 bits (so 32 wraps to bit 0) still applies; I am not changing that behaviour here. Any test should simply confirm that feature results are unchanged.